The menus class keeps pairs of names for the same value. A private property wraps a backing field, as CarId does with car_id, InGameMenuFlag with IGM, and RpmDisplay with RPM. Some parts of the partial class read the property and others read the field directly. That makes it hard to tell which name is the real state and easy to miss one when searching or changing the code. Each value should have exactly one name, used the same way everywhere in the partial class. Menu behaviour must not change.

Right now menus declares car_id as a private int, then adds a private CarId property whose getter and setter only pass through to car_id. The in-game-menu flag and the RPM display flag are built the same way, as IGM and RPM with the wrappers InGameMenuFlag and RpmDisplay. The car-select screen uses CarId for three things: choosing which selection dot gets dot_tex[1], checking cars_unlock against ChallengePassed to switch on the challenge_butt[8] lock icon, and calling InstanCar. The race setup also uses CarId to fill single_level.car_id[0] and, through CircleIndex, the opponent slots. The options handling flips IGM and RPM directly. The wrappers hold no logic, so the only cost is confusion about which name is the source of truth.

I could keep the properties and route every use through them. For car_id that fails, because single_level.car_id is a different array that happens to share the name, and the field car_id already matches the plain spelling of menu_id and track_id. For the two flags I go the other way. InGameMenuFlag and RpmDisplay say more than IGM and RPM, so those become the field names and the short names go away. Either way each value ends up as one private int field. RpmDisplay keeps its initial value of 1, so the default stays the same.

In this file every CarId becomes car_id. That covers the dot highlight and the lock check in the initial car-screen setup, the single_level.car_id assignments for the player and the CircleIndex(car_id + i, Cars.Length) opponent slots, and the rebuild after returning from tracks, including InstanCar. The other partial files need the same rename, including their comments that mention CarId. The options code that flips IGM and RPM has to use the new field names. All of this has to land together, or the build breaks on the removed property. I also need to search every partial file for any other reference to IGM, RPM or CarId, including anything that saves or loads these values.

Behaviour should be identical, because the properties were pure passthroughs. A check should confirm three things. The highlighted dot and the lock icon follow the selected car when entering and re-entering the car screen. The player gets the selected car and the opponents get the wrapped indices. The two option checkboxes still toggle between 0 and 1 with the matching check_tex, and RPM display still starts enabled.